The popup menu separator drawing code in the custom ribbon skinning uses numbered local names like rectangle2 and info2 that suggest earlier variables which don't exist. They should be renamed to plain names so the painting code reads cleanly and matches the naming cleanup elsewhere.

At the end of the separator painting method, after the early return, the code copies rect into a local called rectangle2. It sets that local's height to DrawParameters.Constants.SubMenuSeparatorHeight and wraps it in a SkinElementInfo called info2 using the SkinPopupMenuSeparator element. It then hands that to ObjectPainter.DrawObject with SkinElementPainter.Default. No rectangle1 or info1 is in use here, so the suffixes only mislead the reader.

I'll rename them to r and info. This is purely cosmetic. Rectangle is a struct, so the copy semantics stay the same: setting Height changes the local copy, not rect. The drawing call and its arguments stay as they are, so rendering should not change. The same kind of renaming (b and b2 to bounds) is going into the custom drawing controls in other files.

Nothing else depends on these locals. Before renaming, I need to check that r and info don't clash with other names in the method. No new test is needed beyond confirming it still builds and the separator still looks the same.